Some local variables in the win editor extensions have vague names. One is `tmpList` in the combobox setup that fills the supported Kaoqinzhong device list, and another is `idx` in the type-name comparison. Rename them so they say what they hold. Behaviour must stay exactly as it is.

In `SetupRepositoryItem`, the combobox first gets a blank item. The code then reads `HR.Module.Device.Common.Kaoqinzhong_SupportDevices` into `tmpList` and appends each entry, but only when the array is non-null and non-empty. Last it sets `DisableTextEditor`. The name `tmpList` says nothing about its contents, and it is an array, not a list. I'll call it `supportDevices` to match the source property. The null/empty guard and the loop bounds (`i <= Length - 1`) stay exactly as they are, so a missing list still leaves only the blank item.

A related helper has the same problem. It lowercases `type.Name` into a variable called `idx`, which reads like an index. I'll rename it to `typeName`. The comparison still uses only the simple name, so same-named types in different namespaces still match. Since these are pure renames of locals, no callers change. Tests should confirm the dropdown contents are unchanged for null, empty and populated device arrays.